Updating a document's content sections fails or saves the wrong data. A document with more than one section crashes partway through the save. Even with a single section, each title, body and position is read from the wrong entry and may belong to a different row. Separately, deleting a document's content is recorded in the event log as an update, so the audit trail misreports deletions. Every section should be saved with its own values in one batch, and deletions should be logged as deletions.

In the update method, each pass of the while loop creates a fresh three-element SqlCommand array and then fills it with command[i++] three times. That has two problems. First, i keeps growing across passes. Once it reaches 3, the new three-slot array overflows, and any commands built in earlier passes are lost anyway. Second, C# evaluates the index in command[i++] before the right-hand side. So the UPDATE text reads title[i], body[i] and ID[i] with i already moved forward, and uses that same value as DContent_Position. The values come from the wrong section, and probably run past the end of the arrays.

The loop adds three commands per section, so i walks the command slots while the section index is i divided by 3. I'll capture that as k before the first i++ and use k for the title, body, ID and position. I'll also drop the in-loop allocation so the commands pile up in one batch. For that to work, the array has to exist before the loop and hold count slots, and count has to equal three times the number of sections. I still need to check how command and count are set up above the loop. Keeping one batch, rather than running each section on its own, lets ExecuteSql handle everything in a single call, as the delete method already does.

In the delete method, the EventLog insert writes 'u' as EventCommandIndex, which marks it as an update. It should write 'd'. A test should update a document with two or three sections and check two things: each DocContent row gets its own title, body and a position from 0 upward, and every Event and EventLog row is written. Another test should delete a document's content and check that the log entry reads 'd'.